The LateScores test helper in ServiceTests writes out the full UnityEngine.SocialPlatforms namespace on every social-platform type it touches: the interface it implements, the wrapped platform field, the local user, the score and achievement arrays. That makes a small wrapper hard to read. Please tidy it so the types read by their short names, with no change to how the helper or the tests behave.

LateScores wraps the active social platform, which it takes from Social.Active. It forwards every call to that inner platform except LoadScores, which stores a Deliver action so the test decides when the scores arrive, as a server's reply would. Each interface type in it is fully qualified: ISocialPlatform appears twice, then ILocalUser, IScore and IAchievement. The file already imports UnityEngine but not UnityEngine.SocialPlatforms, which is probably why the long names were written out. I'll add a using for UnityEngine.SocialPlatforms at the top and shorten the five references to plain names.

Before doing that I have to check that none of the short names clash with types the file already imports, meaning the Example namespace, System, Xunit and UnityEngine itself. An ambiguous ILocalUser or IScore would break the build or quietly bind to the wrong type. If there is a clash, a using alias for just the conflicting names would be the fallback. Social still resolves from UnityEngine as it does now. Nothing else in the file needs to change, and no new test is called for. The existing tests that use LateScores and Deliver should compile and pass as they do today, and that confirms the change only affects how the code reads.